The Verify GR Entry screen carries its own copy of the standard-picker grid setup. That setup loads the department's standards into the combo box, applies the colour scheme, registers the event manager on activation, and exports the grid to Excel on Print. The screens built on the standard-and-division grid base already share this same logic. Having two copies means a fix or change to how standards load, or to how Print and Exit behave, has to be made twice and can drift apart. I want one shared behaviour for every standard grid screen, and Verify GR Entry should look and work exactly as it does now.

VerifyGREntry derives straight from Form and builds its own DbConnect, ModMain, AuditHelper, Common and clsEventManager. Its Load handler sets an empty MainTable, fills StandardComboBox from the Standard table for the cached DeptId, and applies the colour scheme. Activated puts EventMng into AppGlobel.Cache. EventMng_PrintReport exports DetailGridView through ModMainObj.ExcelExport, and EventMng_ExitForm closes the form. StandardDivisionGridBase does all of this nearly line for line and adds a LoadLists hook and the division combo.

I mean to lift the shared part into a StandardGridBase form. It will own the protected helpers, SSQL, the Load and Activated handlers, the label, combo and grid controls, and the Print and Exit handlers. StandardDivisionGridBase will then derive from StandardGridBase and keep only the division filling and the ApplyButton_Click hook. VerifyGREntry will derive from the new base and implement only EventMng_Validate.

I could have made VerifyGREntry derive from StandardDivisionGridBase and hidden the division controls, but that screen works on a standard alone, and carrying an unused division combo and Show button would be wrong. A separate base without the division is the cleaner split.

Its designer file has to shrink too. The components field, Dispose, the label, combo and grid construction, layout, and the Load/Activated wiring all come from the base. What stays is only the grid's three columns (G.R.No, Name, To correct), ReadOnly, and the form's Name and Text.

MDIMainObj in VerifyGREntry is not carried over, so I still need to confirm nothing in its validate code uses it. I also need to check that VerifyGREntry's code references only members the base exposes as protected.

Tests should pin down a few things. The standards list must still load on open. Print must still export with the form's Text plus " Report". Activation must register this form's EventMng. The three verify columns must still appear.